Some named arguments have names that don't match what they hold. Palette creation takes a folder as `folderId:`, and the leave-confirmation flow takes an async save callback as `save:`. These parameter names should match what callers actually pass, so that call sites read correctly and new code doesn't pass the wrong kind of value. Callers should keep working, with no change in behaviour.

In this view model, palettes are created in three places: from an image, in `NewPalette`, and when a colour is added while no palette is linked. Each call passes `NewPaletteFolder` as the named argument `folderId`. Whatever `NewPaletteFolder` holds, the name suggests a raw id. The related cleanup on the main view model renames the `save` parameter of `ConfirmCanLeaveAsync` to `saveAsync`, because that lambda returns a task. So the work is renaming parameters on `Palettes.Create` and `ConfirmCanLeaveAsync` to say what they take. Since named arguments bind by name, every call site has to switch to `folder:` or `saveAsync:` in the same change, or it won't compile.

I'm keeping the arguments named rather than making them positional. `Create` has optional parameters, so a named argument protects against position mistakes if more are added. Behaviour shouldn't change: the folder value and the lambda pass through untouched. I still need to search the rest of the project, including tests, for other uses of `folderId:` on `Create`. A test should confirm that a palette made through these paths lands in `NewPaletteFolder` and that the new palette gets linked to the active layer.